When a generic model block is saved and loaded again, its model properties come back at their defaults. An OSR set in the dialog, for example, is lost. The saved settings should be restored so a reloaded diagram runs exactly as it did before saving.

Today SaveConfig writes the selected mode index and an empty props element. It never writes any entry for the model's properties. On load, the code walks the prop children and copies each value into tmpProps[i].Value, but that value never reaches the running model. So even a hand-edited file with prop entries changes nothing about how the model simulates. A setting such as OSR ("GLOBAL", "OSR"), which the dialog pushes through Model.SetProp, is therefore lost on a round trip.

On save I'll write one prop element per entry in ModelProperties, in order, with its value. The loader already matches entries by position, so order is what ties a saved value to its property. On load, after assigning each value, I'll call SetProp with the property's BlockName and InternalName. I'll do that only when CanWrite is true, so read-only properties aren't pushed into the model. A test should set OSR to 2, save, load into a fresh block and run a waveform. It should then check the decimated output samples and that the sample frequency halves to 50.